Some local variable names in the license-handling class are cryptic or break our naming style. The `Hasp` session held in the constructor and in `Dispose` is called `mF`, which says nothing about what it holds. The loop variables in `BoundKeyType` are PascalCase (`KeyCaps`, `KeyCap`), which reads like type or property names. Rename them to clear camelCase names so the code is easier to read. Behaviour must not change.

In the constructor, the result of `AttemptSessionEstablishment()` goes into a local `mF` and then into `m_OpenLicense`. If it is non-null, `m_Scope` is narrowed with `ScopeToThisKey()`. `Dispose(bool)` copies `m_OpenLicense` into another local `mF`, calls `Logout()` on it, and clears the field. The name `mF` is unclear and hides that the value is the open license session, so I'll call it `license` in both places. That matches the field `m_OpenLicense` it mirrors. In `BoundKeyType`, the loop variables `KeyCaps` and `KeyCap` become `keyCaps` and `keyCap`, matching the camelCase locals nearby such as `kcName`. This also stops them looking like members.

This is a pure rename of locals and loop variables, so nothing outside each method can depend on these names. No callers need to change. The null check, the logout-then-clear order, and the order of the keycaps checks all stay exactly as they are. I'm not touching the `m_` fields or the public API, because renaming those would reach beyond local readability. A new test isn't needed. The existing tests for session opening, disposal and `BoundKeyType` should still pass with no changes.